The configuration screen tests cover how the digital-outputs screen lays out its rows, but nothing checks the test mode. Switching test mode on should show each output's test box and lock the parameter combo that output follows. Switching it off should reverse both. The tests also do not load the definition with the access the program grants at start-up, so they may run with permissions no real start would give. This gap leaves regressions in test mode unnoticed.

Today the LoadDefinition helper in ConfigScreenTests loads the definition the way ModuleConfigTests does, sets sGovernor.bBitCollectionAllPar and creates a main window. It sets no parameter access. Whatever the screens do with access in test mode would therefore depend on leftover state rather than on what a real start gives. I'll call GetParameterAccess(False) right after loading, before gfrmMain is created, so access matches the start-up path. The sibling ConfigRefreshTests helper is getting the same call, and the two helpers should stay consistent. I'm adding the call to the shared helper rather than to each test, which keeps every screen test on the same footing. I'll also update the helper's summary to mention access.

For the digital outputs, DigitalOutputsShowARowPerOutput already checks the rows and the combo texts. I'll extend it inside the existing Try before the window is closed. It raises OnClick on chkTestActiv through HandlerTests.Raise. It then asserts that chkTestSimple(0) is visible and cmbParamSimple(0) is disabled. A second click should restore the other state: the test box hidden and the combo enabled. Asserting both clicks pins down that test mode is a true toggle, not a one-way switch. Comparing the pair as an array keeps each assertion to one line. I check only row 0. It is the output with a followed parameter ("810 Switch function 810 state"), so it is the meaningful case.